The archive action dialog still refers to the old action type names: CreateBackup, Zip and CreateBackupAndZip. The rule action types have been renamed across the app, so the dialog's default type and its three-item type filter need to follow. Otherwise it either fails to build or offers the wrong choices.

Right now the dialog builds an ActionDialogViewModel starting on RuleActionType.CreateBackup when no action is passed. It filters the view model's ActionTypes down to CreateBackup, Zip and CreateBackupAndZip. The enum is moving to new names. The view model's visibility flags already key off Copy, CreateZip and ZipWorkspacePipeline, and the summary helper now uses Move, Copy, CreateZip and Rename. Going by those flags, the archive trio maps to Copy (a copy into the backup directory), CreateZip, and ZipWorkspacePipeline, which is the one that drives UsesBackupDirectory and UsesArchivePipelineInstructions. I'll swap both the default and the filter, and update the comment so it says Copy here means a backup copy.

Leaving the old names in place isn't an option once the enum changes. One thing to check: a generic Copy default could make this dialog look like the plain copy dialog. That seems acceptable because the filtered combo limits the choices. A test should check that the combo holds exactly those three types and that a new dialog starts on Copy.